The barrier-scanning code keeps a counter named `fenceCount` that actually counts every tile visited in the search area, not fences. The name is misleading next to `fenceTileCount`. It should be renamed to reflect what it counts, so the log line and the code read correctly.

In the nested loop over `searchMinX`..`searchMaxX` and `searchMinY`..`searchMaxY`, `fenceCount` is incremented for every tile before the `IsFenceAt` check. It is therefore the number of tiles scanned. The log message already says "Checked {fenceCount} tiles", so the output is right, but the name invites confusion with `fenceTileCount`. That variable holds the real fence pieces and feeds the "found ... fence pieces" and building-perimeter arithmetic in the same message.

I'll rename it to `checkedTileCount` at its declaration, its increment and its use in the log line. Behaviour and log text stay identical. I'm renaming rather than moving the increment, because the log wording already matches the tile-count meaning. I still need to search the method for any other reference to `fenceCount` so nothing is left behind. No test is needed beyond confirming it compiles and the log output is unchanged.